The substance-data control still names the sort order and identifier-type enum members in their old spellings, so it no longer lines up with the substance panel that reads them. When a user picks a substance from the list by a synonym, its alias should show; by its main name, no alias. This control has to agree with the panel's spellings so this works and the build succeeds.

Today the overloads without a sort order pass SubstanceSortOrder.NAME. When a list row is shown under the name ordering, the code compares sub.Name to displaySub.Name and tags the identifier as SubstanceIdType.NAME or SYNONYM before copying the row's name into sub.Identifier. The panel that renders the substance now tests IdentifierType against the lower-case members alias, stcc and unna. If this control keeps writing SYNONYM, the alias check there probably never matches, and a substance picked by synonym shows no alias line. So I use SubstanceSortOrder.Name and SubstanceIdType.name and alias, matching what the panel reads. I keep the enums as they are rather than adding old-spelling aliases, because two names for one value would let the mismatch come back.

The UUI branch stays the same. The enum definitions and any other callers using the old spellings still need a look so the project builds. A test should pick a substance by a synonym under the name ordering and check that IdentifierType is alias and Identifier holds the synonym. It should also check that an exact name match gives name, so no alias line is shown.